Personal offer popup templates fail to initialize when an offer's bundle has items but none of them is the coins item (SkuId 0), because a lookup throws. Such offers should instead show zero coins, the same way a missing bundle or item list already does.

In this template's setup, after storing Offer, I look up the coins item with PickedOption?.Bundle?.BundleItems?.First(b => b.SkuId == 0). The null-conditional chain covers a null option, bundle or item list and leaves item null, so the coin amounts show 0. But First throws when the list exists and has no SkuId 0 entry, so a coin-less bundle breaks initialization. Swapping in FirstOrDefault gives null for that case too, and the existing item?.… ?? 0 fallbacks then take over. A former amount of 0 already means no discount, so the struck-out amount stays hidden.

I could wrap the lookup in a try/catch or check Any first, but FirstOrDefault keeps this to one expression and matches the null handling. The sibling templates use the same First lookup, so they need the same fix. One of them calls .BundleItems without ?., so a null list still throws there, and that needs a look. I update the comments to match. A test should pass a bundle with only non-zero SkuIds and expect zero coins and no exception.